The CSA splice connection tests run without any global unit system being set. Whether they pass therefore depends on whatever unit state another test or host happened to leave behind. They should run in N and mm on their own, as the other CSA tests do.

SpliceConnectionsTests builds a ConnectionDatabase and designs splices, but nothing in the class fixes the global unit system. Design-code calls probably read lengths and forces through GlobalUnitSystem. If nothing has set it, or a different test left another system in place, the results are either wrong or depend on the order in which tests run. The neighbouring ShearConnectionRulesTests handles this by calling GlobalUnitSystem.Set in its constructor. It uses degrees, newtons, millimetres, kilograms, Celsius and seconds, with the owner tag "CSAConnectionDesign.Tests".

I'll copy that exact spec into a constructor here. xUnit creates a new instance of the class for each test, so every test resets the units before it runs. Using the same owner tag keeps the CSA test classes consistent with each other. A shared fixture would also work, but matching the existing pattern is simpler. The existing expected values should probably stay as they are, because they are already written in N and mm. Still, I should check that the tests pass both when run alone and when run alongside the other test classes.